The spa demo's skip check compares the input state against a value that the input state enum no longer has, so the scene stops compiling. The check should use the enum's current "no input" value, so that any tap or press still skips the spa scene and stops voice and SE at once. A stale, unused namespace import should also go.

In this demo scene the skip loop calls cInput.GetStateAndScreenPosition and treats any state other than cInput.eState.NULL as a request to skip. When it skips, it tracks the "Spa" skip event and calls StopAllVoiceAndSE. The input state's "nothing happening" member is now called None, and other demo code probably already uses the new member names, such as eState.Release. Because of that, the NULL comparison no longer builds. The fix is to compare against cInput.eState.None. That keeps the meaning "any input skips", so no particular state needs singling out. The using Samurai.App.Spa line also appears to be unneeded, so I'm removing it. I still need to confirm that nothing in this file relies on that namespace.

After the rename, I should search the project for other eState.NULL comparisons that need the same fix. A test should pin down that no input leaves the scene running. It should also check that a press or a release both trigger the skip, stop all voice and SE, and record the skip event exactly once.